If the action nested inside a transition throws, the screen stays stuck behind the transition, because the transition-out step never runs. The transition should always come back out, even when the nested action fails, so the game doesn't freeze behind a covered screen.

Right now the evaluate awaits TransitionManager.StartTransition, then awaits actionEvaluate.Execute(triggerContext) if there is one, and only after that awaits transition.TransitionOut(). Those calls are sequential. An exception from the nested Execute skips TransitionOut entirely. The transition then stays fully in and the player sees a covered screen with no way back. The intent stated in the comments, keeping changes hidden until the nested action is done, still holds. A failure is just another way of being "done" and shouldn't leave the cover up.

I'll wrap the nested call in try and put TransitionOut in finally. The exception still propagates to the caller after the screen uncovers, so errors aren't swallowed. Catching and logging would hide failures the caller may care about. The null-action path behaves as before. If StartTransition itself throws there is no transition to undo, so it stays outside the try. A test should make the nested action throw and assert that TransitionOut was awaited and that the exception still surfaces.